The hand-written render-tree code in these Blazor views is full of redundant `(object)` casts on values passed to `AddAttribute` and `EventCallback.Factory.Create`. This clutter makes the builders hard to read and review. I want them cleaned up across the views, with rendering behaviour unchanged.

In ProjectLocationView, the MudForm's "Model" gets `projectLocation` cast to object. "Validation" gets the validator's `ValidateValue` method group, cast first to a `Func<object, string, Task<IEnumerable<string>>>` and then to object. The outer object cast adds nothing. AddAttribute already has an overload taking an object value, so passing the model ends up in the same object-valued attribute, while the typed Func delegate binds to the MulticastDelegate overload instead. The delegate cast still has to stay, because a bare method group has no natural type to convert to object.

The same pattern appears in the other views: forms, buttons, enum values like `Variant.Filled`, literals like `12` or `false`, and the `this` receiver of `EventCallback.Factory.Create`. I'll remove the object casts there too. Literals, bools and enums may now bind to more specific AddAttribute overloads, but the component should still get the same parameter values. I should check that each `EventCallback.Factory.Create` call still resolves to the intended overload once `this` is no longer typed as object. A build plus a render of each view, with form validation still firing, is the check that matters.